The debug console and game startup code still call old static helpers such as AdsManager. The ads code they need to reach now lives on the Valbezo Ads class, and that class has no way to be reached from outside. It also has no per-provider entry points for banners, interstitials and offers. Callers need one shared ads object for all of this.

The Ads class keeps a static _instance field but never exposes it, so callers elsewhere cannot reach the single object. The game and debug console code are being moved off AdsManager and static helpers such as ChillingoDebugFacade onto per-class singletons like GetMoreGames.Instance. So I am giving Ads a lazily created Instance property in the same style as GetMoreGames. I am also moving the two popup object names and a "no provider" default onto Ads as constants, because the Chillingo debug call passes kBackgroundObject and kCanvasObject. I am not keeping a separate static facade, because the other ad network services are going the singleton route.

Callers also want provider-specific calls: IsBannerNeeded, IsAdDisplayable, ShowBanners, onBannersEnabled, ShowInterstitials with a LevelResultInfo, and ShowOffer. IsBannerNeeded can simply return _bAdsEnabled. The others throw NotImplementedException for now, so the console buttons that call them will throw until they are filled in. The lazy getter is not thread-safe, which is probably fine given the Unity main-thread use. A test should check that Instance returns the same object on every access and that IsBannerNeeded follows _bAdsEnabled.